The beam code is hard to follow. In one method, the variable named `scaling` holds the whole scale, rotate and translate matrix, not just a scale. In another, the Y rotation that aims the beam is called `randRot`, though nothing about it is random. The fin-trail builder repeats raw texture-atlas numbers (0.03125 for a tile and 0.001953125 for the edge inset) in many places instead of using the shared atlas values. I want the names to say what they hold and the atlas numbers to come from one place. Rendering must stay exactly the same.

The first method builds one matrix from CreateScale(LHWscale), CreateRotationY(rotationY) and CreateTranslation(origin), in that order. It stores the result in a local called `scaling` and applies it to each of the BEAMVERTICES positions. The name is wrong, and it is confusing because the next method also has a `scaling` that really is only a scale. I'll rename the first one `transform`. Its only other use is the Vector3.Transform call in the vertex loop, so that call must change too.

In the second method, the matrices are named by role, except `randRot`. That matrix is CreateRotationY(rotationY), and the comment above it says it aims the beam after the spin about Z. Nothing in this method makes it random, so the name misleads anyone reading the order of the multiplications. I'll call it `aimRot`, to pair with `circleRot`, and update the Matrix.Multiply call that uses it. The order stays scale, then spin, then aim, then position.

The fin-trail builder computes xcoo, xcoo2, ycoo, ymid and ycoo2 from TileX and TileYFromBottom. It uses 0.03125 as the tile size and 0.001953125 as a half-texel-style inset. The same inset is then added again to the outer-edge V coordinate in nine vertices. These are the atlas's own layout numbers. The particle effect manager probably already exposes them as TILE and INSET, and I need to confirm those are exactly 0.03125 and 0.001953125. Pointing every use at them means a change to the atlas layout can't leave this builder behind.

I'm not making local copies of the constants. A local would just be another place to keep in sync. Referring to ParticleEffectManager.TILE and ParticleEffectManager.INSET directly makes the dependency visible. ymid also adds 0.015625, which is half a tile. I'm leaving that literal alone rather than invent a new name or write TILE / 2 inline. I want this change to be a pure substitution that is easy to check value by value.

The thing to get right is bit-for-bit equality. If TILE and INSET are const floats with those exact values, the compiler gives the same float arithmetic, and the UVs stay identical. If either one is a static readonly field, or holds a rounded value, the texture coordinates could shift slightly and sampling at tile edges could bleed. So I check their declarations first. Apart from that, the fin geometry doesn't change: fin heights 1 − trailScale × 0.3, 0.6 and 0.2, rotations 0, 120 and 240 degrees, and the clamped trailScale. The third fin still samples from ycoo2. The renamed locals are private to their methods, so no caller is affected.

A test should pin down outputs, not names. For a fixed TileX, TileYFromBottom and NonUniformScale, the fin-trail array should match a captured list of positions and UVs exactly. That includes the doubled inset on the outer edges and ymid on the axis edges. For the two beam methods, known LHWscale, rotationY, spinRotation and origin inputs should produce the same vertex positions as before the renames. Together these confirm the refactor changed how the code reads and nothing about what it renders.